Some local variable names in the admin page code of Simple CMS say nothing about what the variables hold, or say the wrong thing. The header panels are called header1 and header2. The posted page body is kept in contentTablePath, even though it is content text and not a path. The page looked up by URL for the duplicate check is called bPage. Anyone reading or changing the header layout or the save and validation logic has to work out each one. Please give them names that say what they are, and leave the behaviour and the rendered output exactly as they are now.

The header builder creates two panels inside _header. The first has the "headerTitle" CSS class and holds the "Simple CMS v" version text. The second has the "newPage" class, gets the newdoc.gif background, and holds the "Create New Page" link that points to CmsConfig.EditPage. Their names, header1 and header2, only say the order in which they are added. I plan to call them headerTitle and headerButton so the names match their roles. The first one also lines up with its CSS class. The CSS class strings stay as they are, so the markup and styling do not change.

In the save handler, Request.Form["ContentBox"] goes into contentTablePath, and later that value is assigned to myPage.ContentText. The name suggests a file or table path, which is misleading, so contentText fits better. The duplicate URL check builds a CmsPage from myPage.Url and names it bPage. I plan to call it existingPage, because it stands for whatever page already owns that URL. That is also the name the matching check in the FenreTia.SimpleCms code is moving to, so both copies will read the same way.

This is a pure rename, so every use of each name has to change in one go. For headerTitle and headerButton that means the CssClass and Style.Add lines and the Controls.Add calls, including the one that adds the link. For contentText it is the ContentText assignment. For existingPage it is both branches of the id > 0 check, where the code reads ID and Url. All of these are local variables, so nothing outside their methods can refer to them. I still plan to search the file for leftover uses of the old names. I am not changing the logic around them. The existingPage != null test stays as it is. So does the separate URL equality check, and so does the error message text.

There is no new behaviour to test. The build proves the rename is complete. A simple regression check is enough to cover what matters. The admin header should still render the version title and the "Create New Page" link with the same classes. Saving a page should still store the submitted body as its content. Saving a second page with a URL that another page already uses should still add the "This Url already exists" error. Editing a page and keeping its own URL should not add that error.